Saving digital-signature settings for a company and office that have no existing row in cynovo_ConfigDigit fails. The table has gained columns for CA ID, root ID and CRL URL that this page does not edit. New rows should still insert cleanly and leave those three fields empty.

When no configuration row exists, the page builds a positional Object array of 19 values that matches the column order of cynovo_ConfigDigit. The comment above it requires the count given to Insert_Element to equal the array length. The table now also has cdCA_ID, cdRoot_ID and cdCRL_URL, so 19 values no longer cover every column and the insert probably fails or misaligns. This page does not edit those fields, so I am growing the array to 22 and filling the last three slots with empty strings. I still need to confirm these columns come right after index 18 in the table's order.

The hardcoded 19 in the call is the sort of number that gets out of sync, so I am passing set_Document.Length instead. The count then follows the array. A test should create config for a new company/office and check that the row is inserted, the fields this page edits are stored, and the three new columns are empty. The update branch in the else block should also get a look, in case it writes the full column set too.